The module search has two halves that track the same per-socket state in `curState`, but they describe it differently. The receive path uses bare numbers (1, 3, 4, 5), while the timeout and retry loop uses `BRIBERO_COMMAND.ST_SRCH_STEPn` values. Nothing ties these together, so a retry can resend the wrong AT command, or none, if the two ever disagree. Every place that sets or tests a socket's search state should use one shared set of meaningful names. Behaviour must not change.

Today each search socket moves through a small state machine. On discovery `curState` is set to 1 and `at+nstat=?` goes out. The receive handler then steps through 3 (`at&v` profile), 4 (`at+ws=,,,10` AP scan) and 5 (`at+wregdomain=?`). The timeout loop switches on the same array with `BRIBERO_COMMAND.ST_SRCH_STEP1` through `ST_SRCH_STEP5`. For each state it resends the matching command while `rsCnt` is under 5; otherwise it stops the stopwatch and closes the socket. The retry path only works if those enum members equal the bare integers. That is a hidden coupling I still need to check, including how `curState` is typed. The enum name also says nothing about which command each step stands for.

I want one set of named state constants, `STATE_NSTAT`, `STATE_VER`, `STATE_PROFILE`, `STATE_APSCAN` and `STATE_REGDOMAIN`, used in both files. I could reuse the `BRIBERO_COMMAND` members everywhere instead, but their step numbers describe order, not meaning. They also probably belong to a command enum rather than this state machine. The constants have to be compile-time `const` so they work as `case` labels, and they should keep the current numeric values so nothing else that stores or compares `curState` breaks. `STATE_VER` (the `ati2` retry) has a timeout branch, but the receive path never enters it. I am keeping it as it is rather than redesigning the flow.

Any other spot that assigns or tests `curState` by number still needs a look and should switch to the names. A test should drive each state's timeout and confirm the right command is resent up to the retry limit. It should also walk the receive transitions from nstat through regdomain unchanged.